The converter for second-generation Exchange Rules settings has fallen out of step with the libraries it reads from. The settings version type, the first-generation settings container, the shared extension methods, the archive helper and the trace result states have all moved or been renamed, so this converter no longer builds. Customers upgrading from that generation cannot migrate their rules. It should again open the packed settings file, accept only version 1, convert each rule, and report any rule or access-rights setting that fails as an error in the conversion trace.

Today the converter unpacks the settings archive into a fresh temp directory with CZip.C2UncompressDirectory, passing the directory first and the archive path second. It then reads Rules\ExchangeRules.dat with a BinaryFormatter: first a global::Common.CSettingsVersion, then a Legacy.CSettingsContainer. It walks the container's RulesContainer and calls ConvertRule on each rule. When a rule or the access-rights settings throw, it records a CConversionTraceItem with EnumConversionResultState.Failed. CanConvert does its own read of the version and only accepts VersionNumber equal to 1. Each of those names now points at something that no longer exists.

The cause is that shared code has been reorganised. The version class and CSerializationLegacyVersionBinder now live in ER.Shared.Common, and the version number is exposed as Version. The container the file deserializes into comes from ExchangeRulesLib, so I cast to ExchangeRulesLib.CSettingsContainer. The conversion extensions come from SettingsConverter.ExchangeRules1.Extensions instead of the Pro1 namespace. The trace enum spells the failure state Error. Archive extraction goes through CZipper in ER.Native.Lib.Interop. I am repointing references, not changing what the converter does.

I rename the alias for ER.Shared.Settings from Settings to Shared. Rule conversion now sits in a separate partial file. That file already calls the source types Shared.* and uses Settings.RuleDesc for the target format. Keeping Settings here for the source types would make the same word mean opposite things in two halves of one class, which invites mistakes when someone moves code between them. I could write fully qualified names instead, but that is longer and still differs from the sibling file. The deserialization flow stays the same: version first, then container, both through the same formatter and StreamingContext carrying CSerializationAdditionalData.

The archive call is the easiest place to slip. CZipper.UncompressDirectory takes the source archive first and the destination second, the reverse of the old call. If I swap the names and keep the old order, it will try to unpack the empty temp directory into the .dat path. In CanConvert, the cast with as returns null for an unexpected first object, and .Version would then throw. I should check that the surrounding handling still turns that into a false result and not a crash. I also need to confirm that Error has the same meaning downstream that Failed had, so that reports and any UI still treat these items as failures.

Other pieces move with this. The security settings converter loses its Pro1 import and switches its binder to ER.Shared.Common. Its Convert extensions now take the CConversionTrace, so a user or group the directory does not know becomes a Warning item and is not silently dropped. The rule conversion itself lives in the new partial file, which throws NotSupportedException for actions other than disclaimers. This file's catch then reports those rules as Error. The Pro1 using that remains in this file probably still needs a look to see whether anything here uses it.

A test should cover several cases. Take a packed version-1 file with a few rules and check that Proceed produces them, and that the temp extraction really yields Rules\ExchangeRules.dat. Give CanConvert a version-2 file and confirm it returns false. Include a rule with a non-disclaimer action and confirm it appears in the trace under its name with state Error while the other rules still convert. An empty .dat should still return null.